The named-element lookup for "thislayout" in OrderSelectGoodsView asks for the wrong type. It is typed as Frame.BaseContentPage, but the element is the view itself. So the field ends up null or fails to resolve. The lookup should return the actual element so code using thislayout works.

The generated initialization calls LoadFromXaml and then fills each named field through FindByName<T>. The comment right above spells out the rule: the name string must match an x:Name, and the type argument must match that element's type. For "thislayout" the type argument is global::Frame.BaseContentPage. The element carrying that name is the page itself, so the lookup should be typed as global::Stock.OrderSelectGoodsView. With the base type, the field's declaration and the cast disagree with the page's real type. thislayout probably ends up null or fails to compile against the field's declared type.

I will change only the generic argument and keep the "thislayout" string. The other lookups (backlayout, serchView, goodstypeScroll) already match their element types, and the odd spelling "serchView" must stay because it has to match the x:Name. I still need to check that the thislayout field is declared as Stock.OrderSelectGoodsView. A test should open the view and assert that thislayout is non-null and is the page instance.